In the two places that rescore AIF identifications against a stored MS/MS spectrum, the local arrays called specWeights and specSilInds hold each other's contents. The values go from msmsData.GetSpectrumAt to the Andromeda scoring calls by position, and two mislabelings cancel, so scores are probably correct today. But anyone reading, debugging or changing this code is told that silac indices are weights and the reverse, which invites a real bug in a later edit. Each variable should hold what its name says, and the scores should not change.

Both rescoring paths follow the same pattern. One is the per-scan check that recomputes score and deltaScore through CalcAndromedaScoreAif and CalcAndromedaDeltaScoreAif. The other is the loop that calls hit.CalcAndromedaScore before Identifications.ValidMatch. Each declares int[] specWeights and int[] specSilInds, fills them from msmsData.GetSpectrumAt, and passes them to a scoring routine. Right now the out argument in the third array slot of GetSpectrumAt is specWeights and the fourth is specSilInds. The scoring calls then pass specSilInds into their third array slot and specWeights into their fourth.

Follow the data by position, not by name. Whatever GetSpectrumAt writes third ends up in the scoring routine's fourth array slot, and whatever it writes fourth ends up in the third. I read that as the two labels being swapped twice. GetSpectrumAt probably emits silac indices before weights, and the scoring routines probably take weights before silac indices. I still need to check both parameter lists to confirm this. Because both arrays are int[], the compiler accepts either order, which is how the mismatch went unnoticed.

I can fix this in two ways. I could change only the variable names at the GetSpectrumAt call, or I could reorder the out arguments there and reorder the arguments at the scoring calls. Either way each array has to end up named for what it holds. I'll put the out arguments in silac-then-weights order to match GetSpectrumAt and the scoring arguments in weights-then-silac order to match the scoring signatures. Then each call site reads correctly against its callee, and the data flow stays exactly as it is. Changing the order of GetSpectrumAt or of the scoring methods themselves would spread the change to other callers for no gain. If I fixed only one side, I would turn a harmless naming error into a real swap, so all five call sites in this file have to change together. That is the first GetSpectrumAt call, the two Aif scoring calls, the second GetSpectrumAt call and hit.CalcAndromedaScore.

It is worth checking other callers of GetSpectrumAt in the project for the same single-sided mistake. There, a lone swap would actually corrupt scoring. I won't assume they are correct until I've looked. Named arguments at these calls would make this kind of error visible, but I'll keep to positional style to match the surrounding code.

Because the intent is no change in behavior, a test should hold that for a fixed spectrum and peptide, score, deltaScore and the CalcAndromedaScore result come out identical before and after. A stronger test would give the spectrum distinct weight and silac-index arrays. It would assert that the scorer receives the weights in its weights parameter, so that a future one-sided swap fails loudly.